Algorithm steps read their input through e() and publish their result through b(). Those names say nothing about what they do, which makes every step's Execute/Run method hard to read. Callers should use accessors whose names plainly say "get input" and "set output".

Right now ComputeSmallestCircle casts this.e() to PathHolder to get its input. It publishes a fresh CircleResult through b(result) before the early return on count == 0, so empty input still produces an object. The same e()/b() pair runs through many algorithm steps: triangulation, component building, label candidates, constraint solving and others. In each of them the two calls carry the whole input/output contract, yet their names hide it. I'm moving every caller to GetInput() and SetOutput(), which I take to be the renamed accessors on AlgorithmBase.

This is a pure rename at each call site. The casts stay, and so does the placement of SetOutput here, before the early returns, because the comment depends on that order. Leaving old aliases in place would keep the confusion around, so all callers switch together. I still need to check the remaining subclasses and any external users for leftover e()/b() calls. A test should check that empty input still yields a CircleResult output.